For chip-card tax payment, the transaction data the card signs for its TAC must be exactly what the 7020 transfer sends to the tax host. A mismatch would probably make the host reject the transfer. We need one fixed 85-character layout with each field at its set width and padding, used by both steps.

The card's TAC and the 7020 request both carry the same block of fields in the same order: Stan, TxnNo, PaymentType, IdnBan, PaymentDeadline, TaxNo, TaxMonth, TxnAmount, bank and account. If each caller builds that block itself, one width or pad character can drift, and the host then sees a TAC that does not match the data. So I will build the block once, in an internal method on this class next to the transfer bank and account fields, and have both the signing step and the 7020 builder call it. Those call sites still need a look.

The numeric fields are zero-padded on the left. IdnBan, TaxNo and the account are space-padded on the right. The widths add up to 85. PadLeft and PadRight never truncate, so a value longer than its width would lengthen the block and shift every later field. CheckTxnData probably bounds the inputs, but that needs checking. A null field would throw. The base properties default to empty strings, but I still need to confirm how m_TraBank and m_TraAccount start. A test should fix known inputs and assert the exact 85-character string, including the padding on short values.